The lobby multiplayer container has a few readability problems. There are casts that do nothing: the room mode passed to the room connection call, the rival's rifle, bullet and arm indices, and the play mode handed to the multiplayer game start. The pause handler's parameter is also called `flag`, which does not say what it means. The wanted result is cleaner code that reads plainly, with the same behaviour: the same room mode is chosen, the same rival equipment is stored, and the player still leaves the room when the app is paused after a match is found.

The container has casts that add nothing. When the player picks a room, it builds the mode as the parsed button name plus `GamePlayMode.Multi_1` and wraps that in a `GamePlayMode` cast. In C#, adding an integer to an enum value already gives that enum type, so the cast changes nothing. When rival info arrives, the rifle, bullet and arm indices are each cast to `ObscuredInt` before being assigned to `Common.rivalUserInfo`. Those fields probably take a plain int through an implicit conversion already, and the in-game weapon-change handler assigns the same kind of values without that cast. Both `OnStartMultiGame` calls cast `GameManager.Instance.gamePlayMode` to `GamePlayMode`. Other code casts that field to int to compare it, which suggests it is already the enum, so that cast is also redundant.

I am dropping these casts rather than adding helpers or new conversions, because the aim is to leave behaviour the same. The compiler already does the same conversions. I am also renaming the `OnApplicationPause` parameter from `flag` to `pauseStatus`. Unity binds that message by method name, not by parameter name, so the rename is safe. The `isMatched` check and the call to `OnLeaveRoom` when pausing stay as they are. The same cleanup is going on in the in-game manager partials: redundant int and string casts, doubled semicolons, and misspelled local names. That code follows the same rule of changing names and form only.

One edge case needs care. If `recvData.rifleIndex` and the other fields were some type other than int, removing the `ObscuredInt` cast could change which conversion is picked, or could stop the code from compiling. I still need to check the packet field types. Because nothing should change at runtime, the best test is that the project compiles. It should also confirm that choosing a room button still connects to the matching Multi mode, that rival equipment indices are stored correctly, and that pausing while matched still leaves the room.